The device stand template's dimension overlay needs to work with the viewport's current dimension form. Linear dimensions should show the length measured in the viewport, and when the item is scaled they should also show the template value. Leaders should be placed as offsets from the start point, and notes should be anchored callouts. Points given in pose coordinates must land on the tilted support plane as the model's side view defines it. After "copy-geometry", the new copy should be selected. Without this, the overlay does not match what the viewport draws or expects.

Right now the local `add` helper builds each dimension from many fields: path, caption, start, end, a computed midpoint, leader point, the raw value, the kind and the `scaled` flag. The viewport is left to work out the text. `note` fills the same shape with a Note kind and repeated anchor and `at` points. `OnPose` hands pose coordinates to `model.ToModel`, and `Model` maps points through `map.ToWorld`. The other generators I am moving (the planter, the hand stamp) build a dimension from kind, from, to, an offset vector, finished label text and a path. Their `ViewportDimensionSet` also takes an extra trailing argument, which they pass as null. The device stand has to follow that shape too.

With this shape the label text is my job. I measure the length from the mapped world points with `Vector3.Distance(from, to)`, format it with `DsMm` and append " mm". When `scaled` is true I add the `Template.Dim.ScaledSuffix` text built from the template `value`. Measuring after mapping means a scaled item shows the length the user actually sees, and the suffix still shows the design number.

The leader becomes an offset vector. I map `start + leader` and subtract `from` rather than mapping the leader tuple as a point of its own. This keeps the offset correct under any scale in the item transform. It also probably matches how the callers' leader tuples are meant to be read, but I still need to check each call site in the group switch. Notes become Diameter dimensions from anchor to `at` with a zero offset. This is the same form the planter uses for its wrap labels. I am not inventing a separate note kind.

For `OnPose`, `t` runs normal to the tilted support plane and `s` runs along it. So I ask `model.SupportPoint(t, s)` for the side-view point and return `(x, side.X, side.Y)`. This replaces the `model.ToModel` call. `Model` switches to `map.Point(x, y, z)`, the same call the planter's `Apply` uses. I still need to check that the references built from `OnPose`, such as the screen rectangle, land where they did before. The final return passes null as the new trailing argument.

Outside the overlay code, `SelectDesignItems` now takes a collection, so the "copy-geometry" path wraps the single copy in a one-element collection. Tests should pin down four things. An unscaled linear dimension's label is the caption plus the measured mm length, with no suffix. A scaled one adds the suffix carrying the template value. The offset equals the mapped leader end minus the mapped start. A pose point goes through `SupportPoint`, with `x` passed through unchanged. A check that copy-geometry leaves the copy selected would also help.